The typed dataset classes in the data layer carry many members that nothing calls. These include per-column accessor properties, Remove and FindBy helpers, and row properties for columns the code never reads. We want them trimmed to what callers actually use, so the classes are smaller and easier to maintain.

The S処理中 table class exposes 処理名Column and 日時Column, RemoveS処理中Row, and FindBy処理名, which wraps FindRow on the key. Its row class has both a 処理名 and a 日時 property. I believe none of those are referenced outside the class. The pieces that probably are used stay: the Key("処理名") setup, NewS処理中Row, AddS処理中Row, NewRowFromBuilder and the 処理名 row property. Removing members only changes the public surface. The column definitions and the key stay in place, so the table's schema and data are untouched. Code that needs 日時 can still index the row by name.

Because these are public members, I need a solution-wide search before deleting each one, including designer files and reflection or data-binding strings. The same cleanup is being applied to other typed tables such as M事業区分Year, Notice, M消費税 and LockMonth. In M消費税, FindByID is kept because it is still used. The real check is that the whole solution builds. A quick test that adds an S処理中 row and reads 処理名 back confirms the remaining surface still works.